The shared IxroRo control library no longer provides its flow-style panel under the old `FlowPanel` name. Every setup panel designer that declares, constructs or sets `ControlSortingMethod` through that name has to follow, or the setup panels will not build.

While touching the destination panel, there is also a behaviour problem. The Browse button's enabled state is tied to the wrong destination choice. It should be available when the user has chosen a folder destination, still only in single-page mode and with the engine enabled, so that browsing matches what the user is actually picking.

Right now the destination setup panel declares `flowPanel1` as `IxroRo.FlowPanel` and constructs it in `InitializeComponent`. Every `FlowHeaderPanel` header and main part in the file sets `ControlSortingMethod` through `IxroRo.FlowPanel.ControlSortingMethodEnum.UseControlOrder`. That covers `DestinationHeaderPanel`, `FileAndFolderFlowPanel`, `FileFormatFlowPanel`, `OptionsFlowPanel` and `flowPanel1` itself. Because the library type now goes by `WrapPanel`, each of these references has to point there. Otherwise the designer code no longer compiles against the library.

I'm keeping this a pure rename of the type reference. The field stays `flowPanel1`, the header panels stay `FlowHeaderPanel`, and `FlowPanelAppearance` keeps its name, because the library still exposes those names. Renaming fields would also churn the designer resource keys for no gain. The values assigned stay the same: `UseControlOrder` here, `None` and `DontSort` in the other panels. Only the nested enum's owning type changes, so layout order should be unaffected. I'll still check that `WrapPanel` keeps the same nested `ControlSortingMethodEnum` members and the `Flow`, `ManualLayout`, `BorderThickness` and `BorderColor` properties the designer sets. I expect it does, but it's worth confirming. It's also worth confirming that no `.resx` entries embed the old type name.

The same substitution has to happen in the other setup panel designers. That includes the properties panel with `PropertiesFlowPanel`, the printer panel with `PrinterHeaderPanel` and `PrinterInfoHeaderPanel`, and the histogram subpanel. Probably a few more designers and any hand-written code that news up or casts to the old type need it too. A project-wide search for `IxroRo.FlowPanel` followed by a non-identifier character is the reliable way to catch them. It has to skip `FlowPanelAppearance` and `FlowHeaderPanel`, which must stay.

The behavioural part sits in the method that reacts to multipage mode. It disables `FolderTextBox`, `FileLabel` and `FileNameTextBox` when `multipage` is set. It enables `BrowseButton` only when not multipage, the engine is enabled, and `DestinationSettings.FileDestination.Value` equals `FileDestinationType.File`. The wanted behaviour is for browsing to be offered on the folder destination. So the comparison becomes `FileDestinationType.FOLDER`. The `!multipage` and `viewModel.IsEngineEnabled` guards stay exactly as they are, and `SetTagInsertButtonEnabled` still runs afterwards. I need to check that the enum actually exposes a `FOLDER` member under that spelling, since the existing code uses `File`. If the enum is being reshaped elsewhere, every other comparison against `FileDestinationType` probably needs the same review.

Edge cases: in multipage mode the button must stay disabled whatever the destination is. With the engine disabled it must stay disabled too. Changing the destination drop-down should re-run this enablement logic, or the button would keep a stale state. I'll check that the drop-down's change handler reaches this method rather than assuming it.

For tests, a build shows that no code still references the old type name, but not that the rename is complete. It is also worth opening the changed designers to make sure they still load. For the button, a view-model-driven test should pin down several combinations. With the folder destination, not multipage and the engine enabled, the button is enabled. With the file destination it is disabled. With multipage or the engine disabled it is disabled regardless of destination. A quick visual check that panel ordering looks unchanged after the rename would cover the layout side.